The `repBarimt2` report class has handler names that do not match what they handle. The `BeforePrint` handler is named after a different report, `repBarimtB`. The click, mouse-move and mouse-up preview handlers are attached to `xrLabel18` but are named as if they belonged to `xrTableCell16`. A row-numbering counter also has an unclear name. These mismatches make the report confusing to maintain and easy to wire up wrongly. The names should say what each handler is bound to and what the counter holds. The report's behaviour must not change.

In the report constructor, `InitializeComponent` wires `BeforePrint` to `repBarimtB_BeforePrint`, although the section comment labels this class `repBarimt2`. The same method wires `xrLabel18`'s `PreviewMouseMove`, `PreviewMouseUp` and `PreviewClick` events to methods named `xrTableCell16_*`. Those three handlers set the cursor to a hand, reset it to the default, and open a `ManageCashRep` dialog when the label is clicked. In the data-loading code, a local named `sermer` counts from 1 and writes a running row number into each row of the filled table. The behaviour is fine. Only the names mislead.

The cause is that the names no longer follow what they are attached to. Reading `repBarimtB_BeforePrint`, I would probably go looking for a report called `repBarimtB`. Reading `xrTableCell16_PreviewClick`, I would look for a table cell that may not even be the control this handler serves. The handler names should follow the usual control-plus-event convention, matching the control that actually raises the events. That means `repBarimt2_BeforePrint` and `xrLabel18_PreviewClick`, `_PreviewMouseMove` and `_PreviewMouseUp`. For the counter, `row_number` states plainly what gets assigned to each row.

One alternative is to leave the handler names alone and add comments, but that keeps the mismatch in front of anyone reading the event wiring. Another is to move the wiring onto some other control to fit the old names, but that would change behaviour, which is not wanted. The renames are pure identifier changes. The event subscriptions are updated in the same edit, so every `+=` in `InitializeComponent` points at the renamed method. The handler bodies stay exactly as they are.

There is one thing to check. `xrTableCell16` may still exist as a control elsewhere in the class. If it does, nothing should still subscribe to the old method names, or the build will fail. The handlers are private, so nothing outside this class can reference them. A project-wide search for `repBarimtB_BeforePrint` and `xrTableCell16_Preview` is still worth running, in case a designer file or partial class refers to them. I also have to make sure the counter rename catches all three uses: the initialisation to 1, the assignment into the row, and the increment.

Testing is mostly about checking that nothing changed. The project must compile. Previewing the report should still number the rows 1, 2, 3 and so on, in the same column as before. Hovering over `xrLabel18` should still show the hand cursor, releasing the mouse should restore the default cursor, and clicking should still open the cash-management dialog. The `BeforePrint` logic, including the `is_OF_DB` branch, should still run when the report renders.